Base plate design checks report wrong results. The shear lug overlap check does nothing when shear lugs are used, and it runs when they are not. The column-within-plate check also never tests the first corner of the column outline. Both checks should behave as intended.

In IsShearLugOverlaped, the guard returns false early when ConsiderShearLug() is true. The rest of the method therefore runs only when shear lugs are turned off, which is backwards. The early exit should happen when the lug is not considered. Flipping the condition keeps returnValue's default of false for the no-lug case. I still need to check callers and make sure they don't depend on the current inverted behaviour.

In the column containment check, geom comes from CreateRectangularGeometry, and the loop starts at index 1. That skips geom[0], so a column whose first corner sits outside the plate polygon is wrongly accepted. Starting at 0 checks every corner. It is worth confirming that the geometry is not a closed polygon that repeats its first point, though checking a duplicate point would do no harm. Tests should cover a lug that overlaps with lugs enabled, the same layout with lugs disabled returning false, and a column with only its first corner outside the plate.